The element missions and the star quest cannot really be played yet. Opening the element page shows nothing: no list of events and no way to start one. Enemies of an element mission are not set up like those of other modes, and beating them records no progress for the event. On the star side, beating the boss that ends a quest of ten missions gives no stars. The star panel also counts quest entries instead of the stars inside them. Players should be able to pick an open event, fight it and see its progress, and a finished quest should award stars.

Today BigUIScript.BuildElementStage is empty, so UiCenter("ElementStage") marks the page as current without building anything. The only way into an element mission is to call MissionManager.RunNextMission_ElementMission directly, as the current J16 test does. GenerateEnemyModel's own comment says element mode matches none of the FillInData branches, so those enemies never get their data filled. StaticDataManager.UpdateElementEvent only notifies the mission-id listeners and does not touch the event. J17 is the same kind of test: it seeds getMissionStars with two empty GameMission entries and calls PopUpBoardScript.CallQuestStarBox(2) by hand. QuestProgressScript shows getMissionStars().Count, which is the number of quests, not the number of stars.

For the element page I want a real list. It needs a prefab loaded in BuildElementStage and an ElementStageScript whose Opening first adds to getUserEventMissionMap the events the current mission has opened, then copies a row template for each event. The rule for opening is plain: the project has three events, and event n opens at the first mission of its region, 10(n-1)+1. Keeping that in a static UnlockRequirement lets each row pass it as the mission argument when it starts the event. An ElementStageRow shows the event id and its level, which serves as progress. A tap closes the UI with UiCenter("None") and then runs the event. I could have filled the map in GameProfile when missions advance. Doing it when the list opens keeps the logic in one place and leaves old saves untouched until they are viewed.

Progress comes from UpdateElementEvent, which now raises the event's level by one for each enemy beaten. For the enemies themselves, GenerateEnemyModel gets its own element branch that calls FillInData with elementMissionID. There is also a condition in MissionManager that lists several game modes and previous modes. It probably decides how play comes back to the regular mission afterwards, and GameMode_element has to be added to it as a previous mode. The test should then show that play returns to KillEnemy at mission 6, with the wave carried on from where it stood.

For quests, MissionBoard already opens the new-boss reward when a KOBoss is beaten at a new highest mission. That is where the quest ends. I will store a GameMission under the cleared mission with a fixed QUEST_STARS of three and open the star box with that count. QuestProgressScript then adds up getGameMissionStar across the stored quests instead of counting entries. One edge case is that this only runs the first time a boss is beaten, so replays do not award the stars twice. Another is that the value has to be saved, so the test deletes the save file and checks Saved() afterwards.

Rows that are not open must not exist. At mission 6 only event 1 opens, so tapping row #2 has to fail with "no active object". The template is deactivated before any copies are made, so the label lookup has to filter on activeInHierarchy.

J16 should open the page through BigUI, read "0" on row 1, find no row 2, and tap row 1. It should then check that the UI is None, the mission type is ElementMission and the wave is 0. After twelve kills it should see KillEnemy, mission 6 and wave 6, and on reopening the list the row should read "10". J17 should start at mission 10 with wave 0 and kill the boss. It should find every box star active, exit the box, and see the panel show 3 stars, mission "11" and three active stars. The saved star for mission 10 should be 3.